When this form closes, it stays hooked to events on the tracker, its strategy, the equity master and the color keeper. Those long-lived objects then keep the closed form alive and keep calling into it. Closing the form should detach it cleanly from all of them.

Dispose(bool disposing) currently only disposes components when disposing is true. Elsewhere the form subscribes handlers to events on Tracker, on Tracker.MyStrateg, on Tracker.MyStrateg.equityMaster and on ColorKeeper. The handlers are Tracker_NeadToRelaodEvent, Tracker_NeadToReloadPathEvent, MyStrateg_NewPatternSetEvent, Tracker_BackTestIsOverEvent, ColorKeeper_NeedToRePaintFormEvent, equityMaster_GoTooPatternEvent and Tracker_NewCursorPozitionEvent. Those publishers probably outlive the form. Their invocation lists keep a reference to it, so a closed form can't be collected. A later back-test end or cursor move can also invoke a handler on a disposed form, which may throw when it touches controls.

I'll unsubscribe every one of these inside the disposing branch, before components are disposed, so no event can fire into half-torn-down controls. The subscriptions probably live in the constructor or a load handler. I still need to check that I match each event name exactly, including odd spellings like NeadToRelaodCandleEvent, and that none is missed. Removing a handler that was never added is harmless. If Tracker.MyStrateg or its equityMaster can be replaced or null at that point, the dereference needs a look. A test should open and close the form, raise each event afterward, and confirm no handler runs.